UI-driven tests that script a form stall whenever a scripted step opens a modal dialog, such as a login that fails and shows an alert. The harness should answer such dialogs and let the step carry on, so login and configuration flows can be tested end to end.

The timer handler in UI walks the open forms. When it finds an alert, it tags it, records A.tmpStr in Alerts, and clicks btnOK or btnConfirm right there. When it finds a form matching the next entry in Steps, it runs the step synchronously inside the tick. If that step clicks a button which raises a modal alert, the tick never returns, and the same handler that would answer the alert cannot run again. So a test like the wrong-password login, which clicks btnLogin and then checks F.Visible, hangs.

I'll post the step with F.BeginInvoke so it runs after the tick returns. Its modal loop then still pumps the timer, and the timer can answer the dialog. Answering an alert gets the same deferral through A.BeginInvoke, so closing it does not reenter from inside the tick either. The Tag markers are still set before posting, which keeps a later tick from handling the same form twice. Tests should pin down that a step which triggers an alert finishes and that the alert text ends up in Alerts.